When DhtMode is switched off on a home-theater platform, or on below one, GetDsrSafeIndex keeps mapping indexes by the hardware platform tier. The list in use and the indexes can then disagree, so the wrong entry is picked or an index runs past the end. The index mapping should follow DhtMode, just like the list choice.

The private dhtMode field starts from VistaHwWrapper.Aodev.PlatformAtLeastFentetiaHomeTheater and can be overridden through DhtMode. GetDsrSafeIndex ignores that override. For any index above 2 it checks the platform directly and subtracts three when the platform is below home theater. Since DhtMode is what chooses between the full list and the four-item list, overriding it leaves the indexes shifted for one list while the other list is shown. For example, with DhtMode turned off on a home-theater machine, index 6 stays 6 against a four-entry list.

The fix is to test !this.DhtMode in place of the platform flag. Nothing changes when DhtMode has not been overridden, because it defaults to the platform value. The field comment and the method summary need to say the mapping follows DhtMode. The matching helper in the other class gets the same change. A test should set DhtMode to false and check that index 6 resolves to the Other Features label.